Loading a version-4 save through the v4 save converter loses data it should keep. When two different agents are training the same skill at the same time, one of those trainings is dropped, although only true copies (same agent, same skill, same start) should go. An agent whose Power already lies within one of its tier's ranges, such as 12.5 for a Common agent, has it rerolled anyway. Players lose training progress and agent stats on upgrade. Only real duplicates and truly out-of-range values should be touched.

The v4 converter cleans up two things in old saves: duplicate timed actions and agent base stats that fall outside their tier. Both clean-ups seem too eager. The duplicate check for TrainingAction entries probably keys on the skill alone, or on too little, so a1 and a2 both training SKILL_Piloting from the same start collapse into one. I will make the key the agent, the skill and the start time together. Among true copies the converter keeps the last one.

For Power, the tier check probably does not accept every range of the agent's tier, or compares in a way that rejects a fractional value, so 12.5 is rerolled. The Common tier's 10-15 range must count, and a value in any of the tier's ranges must stay as it is. A reroll gives a whole number, so a kept 12.5 shows that no reroll happened. The reroll path for values that are truly out of range should stay, and I still need to check how the tier ranges are read for each rarity.

I will add two tests beside the existing converter tests, each starting from World.Boot and an old v4 JSON save. The first has t1 for a1 and t2 and t3 for a2, all with the same skill and start. After conversion the timed-action uids should be exactly t3 then t1. That fixes both which copy survives and the resulting order. The second builds a Common human starter with Power 12.5, runs Convert, and expects GetBaseStatValue(Power) to still be 12.5.